ExecQueryRequest silently swallows any exception thrown by the per-record callback, so a failing caller never learns that processing went wrong. When no iterator was opened, it also sends a redundant extra request after the loop. Callback failures should reach the caller, and the extra request should not be sent.

Right now every parsed reply goes through processResult inside an empty try/catch, so anything the callback throws is dropped and the iteration continues as if nothing happened. That hides real failures from callers of ExecQueryRequest. After the loop, whenever isError is false, the code always calls ProcessRequest once more. It only sets iterator="Stop" and iteratorID when iter is non-null, so with no iterator it re-sends the plain request for nothing. I'll call processResult directly and let its exception propagate. I'll also fold the two conditions together so the final call happens only when there was no error and an iterator exists. Then the Stop request is sent only where it is meaningful.

With an exception now escaping mid-iteration, the session cleanup path matters more. Session Dispose is becoming robust so the connection still closes if ending the session throws. I should check that callers wrap the session so that path runs. The comment about null replies needs to say that Stop is only pending when the first reply opened an iterator. A test should pin down that a callback throwing InvalidOperationException surfaces as that same exception from ExecQueryRequest.